The sensor work-state report is supposed to round distance, fuel used and fuel added to two decimals, as its comments describe: 3.14159 km should show as 3.14, and a drop from 0.40 to 0.30 on a 200-unit tank should show as -20. The values it produces are wrong, or the step fails outright, because the rounding expressions are not grouped as intended. I want these figures to come out as the comments say, including the paths that use jump points. The same rounding pattern in the other reports should get the same fix.

Each rounded value in this report is written as CLng(value * 100) \ 1 / 100. The comments describe the intent clearly: CLng rounds the scaled value to a whole number, \ 1 leaves that Long unchanged, and / 100 brings back two decimals. That applies to .distance from ModuleMapx.GetDistance(relList), to .oil as last minus first level times tanksize, to the jump-point sums for .oil (正常减少) and .oilAdd (正常增加), and to the fallback .oil of last level minus the window's maximum.

The cause is VB operator precedence. Floating division / binds tighter than integer division \, so the expression parses as CLng(value * 100) \ (1 / 100). The divisor given to \ becomes one hundredth instead of 1, and then the whole result is never divided by 100. Integer division has to turn that fractional divisor into an integer first. Depending on compiler options, the line probably either throws a divide-by-zero or gives a result that has nothing to do with two-decimal rounding. In neither case is it the 3.14 the comment promises.

The fix is to wrap the integer-division step in parentheses, (CLng(value * 100) \ 1) / 100, so the grouping matches the comments. I could use Math.Round(value, 2) or drop the useless \ 1. But keeping the existing shape changes only the grouping. The rounding rules stay the same, CLng's round-half-to-even included, which the other files' comments spell out. The comments stay accurate, and the change is easy to check by eye. Removing \ 1 would also be correct, but it is a separate cleanup with no effect on behaviour, so I'll leave it alone.

Edge cases: .oil can be negative when fuel was used, or when the fallback subtracts maxOil. The grouped form handles negatives the same way. CLng rounds, \ 1 leaves the Long unchanged, and / 100 divides. Halves still round to even, so a scaled value of exactly x.5 may go down. That matches what the other files say about CLng and is not something I am changing. The / result is a Double, and it gets assigned to fields whose types I should confirm. Elsewhere in this method maxOil is a Decimal, so if .oil is a Decimal the implicit conversion should be fine, but it needs a look. A huge scaled value could overflow CLng, but that was already true before.

The same broken pattern shows up in GetDis and GetDisList for station distances, in ClassDriveReport's running-time fraction, and in ClassBatchTangCi's inOil, inWeight, outOil and outWeight. All of them need the same parentheses. I should also search the whole project for any other "\ 1 / 100" that is still ungrouped.

Tests should use the examples from the comments. GetDistance returning 3.14159 should give a distance of 3.14. Oil going from 0.40 to 0.30 on tanksize 200 should give -20. A jump list with only 正常增加 entries should give a positive .oilAdd, with .oil falling back to last minus maxOil. For the drive report, 3600 s running and 1800 s stopped should give 0.67. A case with a negative value and a case where the scaled value lands exactly on a half would pin down the rounding direction.